Selecting an accessory on the edited surface should also open its properties. Its properties should stay hidden until there is a selection and close again when the selection goes away, whether by tapping off the accessory or by leaving the surface. A real screen touch on an accessory of the edited surface must select it, and a touch elsewhere on the surface must unselect it. While an accessory is selected, the wall-frame guides should also draw centre lines when the accessory sits on the centre between a bay's columns. The tests need to pin all of this down.

Today the selection tests check only the tap path. Tapping Front and then SingleDoor puts the cyan border on the door and makes it the selected accessory. Tapping EditedSurface removes the border and clears the selection. Nothing ties the properties panel to the selection. The inspector's properties sit directly under Configuration/Inspector/Properties, so their visibility probably depends only on the Properties tab. I want the properties to open when an accessory is selected, so the panel gets a parent section that opens with a selection. That changes the object path, so the constants in PropertiesTests and WindowRowTests must become Configuration/Inspector/PropertiesSection/Properties/.

In the selection test I first tap Front and then the Properties tab. With no accessory selected, Width/Value must still be absent. After tapping SingleDoor it must read "1.00". After tapping EditedSurface it must be gone again. Checking both before and after the selection is what proves the section follows the selection and not the tab.

Taps by name skip the question of which touch handler wins. A real touch on the door also falls inside the edited surface's own zone, and that zone carries the AccessoryUnselector button. The unselector probably swallows the touch before the accessory can claim it. The scene fix orders the handlers by priority. The accessories' own buttons take a touch first. Then a new zone covering the edited surface's accessories sits at priority 1 and keeps the touch from the unselector, which sits at priority 2. I considered having the unselector check whether an accessory lies under the touch, but ordering by controller priority keeps each component simple and uses the mechanism the buttons already have.

To cover this I add a test that uses screen coordinates. It finds ThreeDCamera and the SingleDoor(Clone) accessory and calls gkHost.TouchScreenPoint at the door's projected position. The door must then be selected according to IsSelected. A second touch one unit to the right along x must leave nothing selected. That offset has to land off the door but still on the surface. The door's extent along x is 0.6, so a full unit clears it.

For the guides, the host used to describe WallFrames through its mesh bounds. A bounds check cannot show that extra centre lines appeared. The host now reports a WallFramesRenderer as "frame lines" with the vertex count halved, or null when the mesh is empty. That description probably comes before the MeshFilter one, so the bounds assertion moves to ShownAll(...)[1] with the same expected text. With the door freshly selected I expect 12 lines. After "drag SingleDoor 0.75 0" the door sits on the centre between the bay's columns. There the stud and surface-stud guides each add one centre line, so I expect 14. The test is renamed to say it covers centre lines too.

The change in the infos tests and the new roof translucent panel prefab sit beside this work. They cover a selected accessory that has no properties and no colour. Those cases need a look so the opening section and the info line agree. The properties section should probably still open, while the info line explains that there is nothing to edit.